The two private lists in UpdateManager that track registered focus and pause handlers use PascalCase singular names, ApplicationFocusHandler and ApplicationPauseHandler. They read like public members or delegates, and they sit right next to the real public delegates, onApplicationFocusHandler and onApplicationPauseHandler. Rename the fields so they read clearly as private collections, to make the class easier to follow. Behavior must not change.

Right now UpdateManager keeps two private fields of type List<System.Action<bool>>, ApplicationFocusHandler and ApplicationPauseHandler. SetApplicationPause and SetApplicationFocus check the matching list, add the handler only if it is missing, and then append it to the public delegate. ClearHandler empties both lists and nulls both delegates. The names are the problem. They are capitalized like public API, they are singular even though each holds many handlers, and they sit beside onApplicationPauseHandler and onApplicationFocusHandler. Because of that, a reader can easily mix up which member is the backing list and which is the delegate. I'll use camelCase plural names, applicationFocusHandlers and applicationPauseHandlers. Lowercase marks them as private fields, and the plural shows they are collections.

I'm keeping this to a pure rename. I could restructure things, for example use a HashSet or drop the list and check the delegate's invocation list, but that would go beyond a rename and doesn't belong in this change. The fields are private, so the only references should be in this class: the two setters and ClearHandler. I'll update all of them. A build is enough to catch anything I miss. Because nothing about the logic changes, the existing behavior is what to pin down: registering the same handler twice fires it once, and after ClearHandler, registering it again works.